When two copies of an SIIF integration entity are merged, local edits to BudgetOrigin, ExpenseType and RegisteredInSIIF are silently replaced by the other copy's values. Merging should keep locally changed fields and take only untouched ones from the other copy. Otherwise users lose their edits.

Right now MergeVersions in SIIFIntegrationExternalIntegration copies BudgetOrigin, ExpenseType and RegisteredInSIIF from the other copy every time, then takes its VersionNumber. That happens whether or not the field was edited locally. Any pending local change is therefore overwritten, and because the version number is updated too, the entity looks up to date while the edit is gone. The entity already tracks DirtyProperties, so I can guard each assignment with a check against that collection, keyed by the property name. Fields not changed locally still pick up the other copy's value. VersionNumber should still always be copied.

The same overwrite pattern probably exists in many sibling entities, such as ContractStateObject, QuestionItems, StringContract and ResultContract. Each needs the same per-field guard so merge behaviour is consistent. The property-name strings have to match exactly what the setters record in DirtyProperties, and that needs a check.

A test should mark one field dirty, merge, and confirm that field keeps its local value while the clean fields and VersionNumber take the other copy's values.